AdjustPointsElevation reads elevations from text labels, and on a machine whose locale writes decimals with a comma, a label like "20.5" fails to parse or is misread. The result changes with the user's regional settings. Labels written with a decimal point should give the same elevations on every machine.

In the Terrain component, each text label's PlainText goes through double.TryParse with no culture given. That call uses CultureInfo.CurrentCulture. Under something like de-DE the '.' in "20.5" is not the decimal separator, so the value is probably misread or dropped. The label is then silently skipped or gets the wrong elevation, depending on the machine. The fix I want is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal point is always accepted. Text that does not fully parse as a number, such as labels with units, is still skipped without a message.

The existing test feeds "10", "abc", "20.5" and "7" labels through ComputeData and checks the resulting points. I'll make it pin this down by setting CurrentCulture to de-DE around ComputeData, restoring the old culture in a finally block so other tests are unaffected. The assertions on no errors and seven points stay as they are, and "20.5" must still be read as 20.5.